Our sales invoice tests do not yet cover the path users actually take. J29 checks printing from the list only for an invoice seeded as already approved, and its preview check stops at the stock code and name. Nothing shows that an invoice saved and approved on its own screen becomes printable, or that its printed line carries the right net, VAT and total. J30 also never looks at what a fully shipped order shows as shipped and remaining. I want both tests to pin down these user-visible results, so a regression in approval, printed amounts or shipped quantities gets caught.

Today J29 seeds two invoices with `Yaz`: F-1 with `a_kesin` 0 and F-2 with `a_kesin` 1. Each has one line of 2 units at 10 with 20% VAT. The test opens the `SatisFaturasi` list and tries to print F-1, expecting the "onaylanmamisbelgeyazdirilamaz" warning and no `FaturaRaporu`. It then prints F-2. In the preview it checks only that some viewer row holds F-2, "Kaya İnşaat" and "24", and that some detail row holds "STK001" and "Vida". The approved state is written straight into the store, so the test never proves the screen's save-and-approve action produces a printable invoice. A printed line with wrong or missing amounts would also still pass.

I want the approved invoice to come from the screen itself. I keep seeding F-1 as the unapproved control. I build the second invoice through `YeniFatura(h)`, press the `fa-check` button (the save-and-approve action, "kaydetveonayla"), and answer "Evet" in the confirmation. I then wait until the reopened screen offers the `fa-check-double` button, meaning it came back approved and now offers to withdraw the approval. The document number is assigned on save, so I can't hard-code it. I read it from the second stored `fatura` record and use that value for the list check, the row click and the preview check. The `Kartlar(h)` call goes away at the top. The print still expects STK001 / Vida, so the cards have to come from elsewhere, probably from `YeniFatura`'s own setup. I need to check that before relying on it.

For the printed line, a substring match on the row text is too weak: "20" and "24" could appear in any column. Instead I read the detail table's `th` texts and take the single `tbody` row's cells. I index into the cells by header name: `skod` and `sadi` should be STK001 and Vida, and `sataratop`, `tut_kdv` and `tut_top` should be 20, 4 and 24. That matches 2 × 10 with 20% VAT. Going by header name keeps the test correct if the column order changes. Using `Single()` also fails if the line prints twice. If a header is missing, `IndexOf` returns -1 and the indexing throws, which is an acceptable failure. The header-level total of 24 stays in the viewer-row check.

J30 currently proves only that a fully shipped order refuses another waybill, via `SiparistenBelge(..., yapilir: false)`. I add a check before that call. I find the `AlinanSiparislerYeni` component in the opened tabs, read its `th` texts, and take the data row containing STK001. The `kapanan` cell should read "4.00" and the `kalan` cell "0.00". The formatting with two decimals is part of the assertion, since that is what the user sees.

Edge cases I have to think about: the screen flow might show more than one confirmation. It might also store the invoice somewhere other than the second record, so index 1 depends on F-1 being seeded first. The wait on `fa-check-double` also has to guard against reading the number before the save finishes. Other files change alongside this. Whether the screen approval, the printed line columns or the order grid's shipped/remaining columns need product fixes to make these assertions hold is something I still have to confirm against the actual behaviour.

In the end the tests pin down four things. An unapproved invoice is refused for printing. An invoice approved on its own screen reopens as approved and prints from the list. Its printed line shows 20 net, 4 VAT and 24 total under the right headers. A fully shipped order line shows 4.00 shipped and 0.00 remaining and makes no further waybill.